The view model checks for the oversized-document marker against a hard-coded text literal that could silently drift from the value the snapshot produces. It also looks up the server display name with a fixed element name rather than the group element name it just tested for. Both should use their single source of truth.

Today the contents setter compares the text to the literal "-- DocumentTooLarge" to decide whether to show a message naming `_options.MaximumQuerySize`. That string must match whatever marker the snapshot side writes for over-limit contents. If the two ever differ, the raw marker leaks into the UI. `DocumentSnapshot.LargeDocumentContents` is the marker's owner, so I compare against it instead of keeping a copy. I should still confirm that it holds the same text, so that current behavior is unchanged.

In the XML parsing, the code checks `xdoc.Descendants(groupElementName).Any()` but then reads the attribute from `Descendants("UIConnectionGroupInfo")`. If `groupElementName` is ever something other than that literal, the guard passes and `FirstOrDefault()` returns null, so `.Attribute("Name")` throws. Using `groupElementName` in both places ties the guard to the lookup. A test should feed the marker text and expect the size message. It should also parse a document that has the group element and expect the Name attribute as `ServerDisplayName`.